When the quality model runs and when stored errors are read back, the notice log and the progress display get summary text on top of the real output. These include a closing count line, a "Wczytano błędów" total and a "Zakończono badanie modelu jakości" message. The log should list only the errors themselves, and the progress bar should still reach its end when all checks are done.

Today the check run starts every task, waits on `Task.WaitAll`, and then writes a line to `NpgsqlNoticeLog` giving the task count and `bledy.Count`. It then calls `MJMNoticeFire` with a closing message and `count, count`. The loading path writes one tab-separated line per `Blad`, followed by a "Wczytano błędów" total. Those totals are not in the per-error format, so anything reading the log as a list of errors gets an extra line it doesn't expect. The closing notice also pushes a text message that isn't wanted.

I'll remove both summary writes. I'll keep the `MJMNoticeFire(…, count, count)` call but pass `null` as the message. The tasks finish in any order, so that final call is still what brings the bar to its end. I still need to check that `MJMNoticeFire` and its subscribers accept a null message without failing or printing an empty line. A test should check two things: after a run the log holds only per-error lines, and the last progress notice reports `count` of `count`.